The Western Union transaction enquiry page (id 2263) is not reachable from the transfer menu, so users can't get to it the normal way. The menu should show an item for it that opens the enquiry page. The tests should reach the page that way too, not jump there directly.

The transfer list view toggles menu items by id in a switch. It has a case for ReceiveWesternUnion, but nothing for 2263, so the WesternUnionEnquiry item and its WesternUnionEnquiryBoxView separator stay hidden. Its selection handler also has a branch that calls PopulateTransferData for 2292, 2229, 2227 and 2228. I add 2263 to that branch, so tapping the item takes the same path as the other transfer entries and the enquiry page is probably opened with the selected transfer's data.

The Enquire helper in the tests currently calls DrarariaUtilityImpl.NavigateToAsync("WesternUnionTransactionEnquiry", null). That skips the menu, so it would pass even if the menu item stayed hidden. I switch it to OwnAccountTransferJourneyTests.OpenFromTransferList(run, "WesternUnionEnquiry") and reuse that existing helper rather than writing a second way to drive the list. The tests should confirm that the WesternUnionTransactionEnquiry page arrives through the menu and that the typed MTCN and names still give the expected result.